Sub-entry lookups fail when a file uses bare "\n" line endings. For example, loading "[Window]\nLeft=\"5\"\n" and then asking for the Window/Left value does not return 5. Lookups should work the same whatever line break follows the section header.

FindSubString finds the section header with IndexOf and then moves the start position forward by the header length plus 2. Those 2 characters stand for the CINIT_LINEFEED that SubEntryBegin writes, which is probably a two-character CR/LF. That holds for text this class wrote itself, or for loaded text that uses the same two-character break. When the text was loaded from a string with a single "\n", the extra step skips the newline and also the first letter of the next line. "Left=" turns into "eft=" at the start point, so the first sub-entry is missed or a later match is found by mistake. I could try to detect which line break follows the header. It is simpler to start the search right after the header. The next IndexOf for the sub-key is a search, not a fixed offset, so any line break in between is passed over anyway.

I still need to check the rest of FindSubString, and any code that works out where the section ends. Nothing there should assume iRetPos1 sits past a two-character break. I will also update the doc comment. The test should load the LF-only sample and check that SubEntryGetInt("Window", "Left") returns 5. That covers the first entry after the header, which is the case the old offset broke.